In the sequence editor, Copy and Paste from the dope sheet's track menu should work on whole tracks, not only on keys. Selecting a track, choosing Copy, then Paste should leave the sequence holding two tracks: the original and a separate new copy with the same name. Cut, Duplicate and Group on the selected tracks should also act on the editor in focus, and a track paste should be undoable. Editing sequences depends on this, and a test should guard it.

The sequence editor wires its dope sheet to a canvas, a play shortcut and a per-frame tick. The dope sheet has its own clipboard for keys (CopySelectedKeys and PasteKeys), and it can delete, paste and duplicate tracks. I still need to check how the track menu's edit entries reach that behaviour today; probably nothing routes a track-level copy and paste through named commands. I plan to add editor commands for copy, cut, paste, duplicate and group. Each one first checks that the editor's Window is the active window, so that only the focused editor acts.

Copy decides between keys and tracks. If any keys are selected, it hands them to the dope sheet's key clipboard. If not, it stores the selected tracks in a static list, so tracks can be pasted into another sequence editor. A static flag records which kind was copied last, and Paste follows it. Keys go in at the sequence's headPosition. Tracks go through PasteTracks with the current selection, wrapped in UndoManager.DoUndoableAction on the sequence. Cut is Copy followed by the matching delete. One edge case is an empty selection, which copies an empty track list. Another is leftover keyboard modifier state, which might change how selection behaves.

The test should open an editor on a new sequence and make a track by dropping spr_enemy onto the hierarchy. It should clear the keyboard shortcut state, select the track, and then run copy and paste as commands. It should assert that there are two tracks, that tracks[0] is a different object from the original, and that it has the same name. Finally it should close the window with Cancel.